The sword attack ignores where the player aims it. A swing can damage the training dummy or the boss no matter which way the attack joystick points, and the direction pointer gives no honest sign of whether a swing will connect. A swing should land only on a target in the aimed direction and within reach, and the pointer should turn green only when one is there. Otherwise melee combat has no real aiming.

Today the existing tests aim the attack joystick straight up from below the target and still count on a hit, and I suspect that would pass whatever the aim was. The sword's hit check probably does not follow the joystick direction closely, or its reach is loose. The fix belongs in the player's sword handling, so that the hit area follows the aim and has a fixed short reach. The pointer colour should come from the same check, so it cannot disagree with what a swing actually does. Some other tests aim up at targets above the player, and those need changing to aim to the right at targets to the player's right. That covers the start room training, the fireball step and the main room HitBoss walk.

The test should stand one unit from the dummy on each side, aim at it in all four directions, and expect 1000 to 3000 damage from four SwordHit events with the pointer green. Aiming up while the dummy is to the right must do nothing and turn the pointer white. Aiming right from 1.8 units away must also do nothing, which pins the reach. To reuse the armed setup, StartRoomTests.Armed has to become public.